The backup routine in DataBaseService, which sends tasks, readings, serials and counts to the backup table, is hard to follow because of its local naming. Every block builds its outgoing list under a name that suggests "C# readings", even when it holds tasks, serials or counts. The task loop variable carries a similar unclear suffix, and the serial block names its item differently from the other three blocks. I want these names to say what the values are and to match across all four blocks. Behaviour, the line format and the API calls must stay exactly as they are today.

The backup method in DataBaseService has four parallel blocks: tasks (tareaDB), readings (lecturasDB), serials (seriesDB) and counts (conteosDB). Each block checks that its source is non-null and non-empty. It then builds a List<TareaRespaldo> and fills each item's Dato with a semicolon-separated line that starts with a type letter, such as "T;" for tasks or "S;" for serials. It passes the list to ApiService.GrabarTareaRespaldo and shows "Error al Respaldar " plus the returned text through BaseToast.ShowAlert whenever the result is neither null nor "0".

The problem is only naming. All four lists are called lectCSharp. That name reads as "C# readings", which is wrong for three of the blocks and unclear even for the readings block. The task loop variable is tareaCS, and the CS suffix adds nothing. The serial block names its TareaRespaldo item lect, while the other blocks use tr. A reader has to work out that these are all the same kind of backup payload.

I'll rename the list to respaldo in every block, since it holds backup rows for the backup endpoint. I'll rename tareaCS to tarea, which matches lectura, serie and conteo in the other loops, and change lect to tr in the serial block. I considered folding the four blocks into one helper that takes a source and a line formatter. The repeated structure invites it. But that changes control flow and error handling order, and this is meant to be a pure rename. So I keep the blocks as they are. Each block declares its own respaldo inside its own if scope, so reusing the name raises no conflict, just as lectCSharp didn't.

The rename must be complete within each block. Every reference to the old list name, including the argument to GrabarTareaRespaldo, has to change, or the code won't compile. The string concatenation for Dato keeps the same fields in the same order: IdTarea, TareaTipo, IdConteoVs, IdTipo, IdEmpresa and IdDeposito for tasks, and the serial line ending in Serie. So the text sent to the API is byte-for-byte the same. The checks for null or "0" and the alert text stay as they are.

Alongside this I'm doing similar tidying elsewhere with no change in behaviour. In the numerator sync code, the lotId declaration is merged with its assignment and redundant parentheses around lotId.FirstOrDefault()! are dropped. In ApiService, the stock query string uses a literal 0 instead of an interpolated {0}, which produces the same text. The extra parentheses around JsonConvert.SerializeObject(items) in the reading upload are also removed. None of these touch DataBaseService.

A test should pin down that the payload is unchanged. With one task, one reading, one serial and one count in the local tables, the lists passed to GrabarTareaRespaldo should carry the same Dato strings as before, in the same order. An error result other than null or "0" should still raise the "Error al Respaldar" alert. If a fake ApiService is hard to inject because it is static, then a successful build plus a manual backup run checked against the backup table is probably the practical check.